Several identifiers across the project are misspelled or cryptic, for example xmlConfigSettingsTaxExists, addQGOtoHrdLog, eleement, and single-letter UDP fields like c, e and v. They make the code hard to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In this file the startup configuration check calls xmlConfig.xmlConfigSettingsTaxExists() right after File.Exists on the config file. If either check fails, it shows the first-run message and creates the file. "Tax" is a typo for "Tag". The method is being renamed to xmlConfigSettingsTagExists along with its closing comment, so this call site has to follow or the build breaks. The change is a rename only: the condition, the message box text and the file creation stay exactly as they are.

The same readability pass also covers other files. addQGOtoHrdLog becomes addQSOtoHrdLog, which means the test callers change too. It also renames the UdpState fields c and e, the locals in DataReceived, the eleement loop variable and the XPath locals. I'll grep the project for the old names to catch any call sites I missed. The behaviour is unchanged, so the existing tests should still pass once they use the new names. I add no new assertions.